This driver no longer lines up with the shared error enumeration. That enumeration now names its success value Ok rather than Success, but the driver still refers to Success when it builds requests, stores parsed rows and checks reply status. As a result it probably no longer compiles against the updated shared types. The driver should use the new name and behave exactly as before: good replies still produce rows, Processing still counts as good, and other errors still stop early.

The driver uses ErrorEnum.Success in two roles. It assigns it once a request buffer has been copied into data.RequestData, and once a parsed value has been stored with data.TableKey taken from data.EquipTask.RowKey. It also tests against it in guards that return early, keeping data.Value and data.TableKey unchanged, when the error is neither Processing nor Success. Those guards are in the row-storing method and in three places in the multi-stage handler, each right after data.EquipTask.Tag is written back. The success member of the shared enum is probably being renamed to Ok across the codebase, so every one of these references has to follow.

I want a pure rename. Every Success becomes Ok and nothing else changes. Processing keeps its place in the guards, which is what the comment "Processing still counts as a good result" describes. The other drivers being updated at the same time are not all mechanical: in one of them a different member, Uninstalled, is also swapped for Unknown. Nothing like that applies here, so I leave every other member and condition as it is. A compatibility alias called Success is tempting, but mixing both spellings would leave the codebase inconsistent, so I update the call sites directly.

It is still worth searching the rest of the project for leftover uses of Success, including string comparisons or numeric casts. Tests should check that a normal reply ends with Error equal to Ok and with Value and TableKey filled in. A reply that leaves Error as Processing should also be stored. Any other error should return early with Value and TableKey untouched, and the multi-stage branches should return their partial string lists.